The list selection page used by the performance wizards is having the meaning of its fourth constructor flag recast. It no longer just says "multi-select"; it now covers multi-selection together with folder navigation. The configuration page that builds these selection pages for recipes, rations, sites and customers still names that flag the old way, so it no longer lines up with the constructor. These four pages should keep doing what they do today, allowing several items to be picked, and should state clearly which behaviour they request.

SelectConfigurationPerfViewModel creates SelectWithListControlPerfViewModel pages in four places. The recipe page uses ConfigurationObjectIndex.Index2, because recipes live in SubSelections. The ration page uses Index3. Both of these also pass a default entity filter and a trailing true. The site page uses Index3 with the sites narrowed through FilterForGivenDomainTypeSecurityProperty on IngredientSiteOverlay. The customer page uses Index3 with the customers narrowed on IngredientCustomerOverlay. Every one of them passes EntityPermission.Update and then the fourth argument as the named isMultiSelect: true, followed by positional arguments.

The cause is the constructor's parameter being renamed to express multi-select folder navigation. In C# a named argument that is followed by positional ones has to be in its declared position and carry the declared name. So isMultiSelect: true stops compiling once the parameter is renamed. The value I want is unchanged, since all four pages should stay multi-select. Only the name has to follow.

I could drop the name and pass a bare true in fourth position. BatchProcessingPerfWizardHelper now does that for its recipe pages, where it used to pass the named getAllListObjectsAtFilterChange. Here, though, a bare true sitting next to nulls and filters says nothing to the reader. The call sites also already use a named argument at this spot. Keeping it named, as multiSelectFolderNavigation: true, documents what is asked for. It also makes the compiler flag any later reordering.

The edge I need to watch is the tail of the recipe and ration calls: null, the filter, null, null, true. The helper file stops passing useBaseSelected, so the parameter list after the fourth slot may also be shifting. I still need to look at the constructor and confirm three things. The filter still lands on the filter parameter. The two nulls still map to what they did before. The final true still binds to the same option. If that list changed, these positional arguments could quietly bind to a different meaning and the compiler would not catch it. The site and customer calls pass only the preselected list after the flag, so they carry less risk, but I will check that slot too. Any other callers of SelectWithListControlPerfViewModel that name isMultiSelect also need the rename, and the build will find them.

For tests, I want the recipe, ration, site and customer pages each built from this configuration page to allow more than one selection, as before. Where folders apply, they should navigate as the new flag intends. The recipe page should still be registered when recipe selection is shown and the ration page when it is not, each with its filter applied. A check that the site and customer pages only offer the permission-filtered entries would show that the argument after the flag still binds correctly.